The serializable item classes in this project have no way to turn themselves into XML. Options, layout, header, schema, message, prompt, description, container, comment, value and attachment items all lack a node builder and a key. I want each one to produce an element named after its class that carries its label and fields and nests its child items and lists. The output should be consistent across classes and should not change with the machine's locale.

The abstract base XmlSerializableItem declares ToXmlNode(XmlDocument) and documents that the node is created from the given document so it can be appended to that document's tree. None of the item subclasses implements it or GetKey yet. Every implementation would follow the same pattern: create an element named after the class, write Label, write scalar fields as attributes, append nested items, and wrap collections. Writing that by hand eleven times invites drift, so I'm putting small protected helpers on the base and keeping each subclass's ToXmlNode to a few explicit calls. I'm not switching to reflection-based serialization because the base class already commits to explicit per-class node building.

The rules the helpers set need care. Attribute values go through Convert.ToString with the invariant culture, so numbers and booleans don't depend on locale. A null value writes no attribute, which covers a missing Label, a null string and a nullable Charset cast to int?. Value-type fields like Width or Depth are always written. A null nested item or null list is skipped entirely, but an empty list still yields an empty wrapper element. Inside a list, entries that are items contribute their own node, and anything else becomes an Item element holding its text; a null entry in an ArrayList therefore becomes an empty Item. The Attributes dictionary on the options class needs its own Name/value layout.

GetKey returns Label for most classes, Name for NamedValue and FileName for the attachment bundle.

Tests should pin down:
- the element name matching the class
- a missing Label being absent
- invariant formatting under a comma-decimal culture
- nested item nodes
- mixed item and plain lists
- null versus empty lists